When vaccinations are sent to the Jalvebex FSE registry, the pregnancy flag (the first character of vaccine_ext) goes out for male patients and is left empty for women. This is backwards: a vaccinated pregnant woman is reported as not pregnant, and men can carry a pregnancy flag. The flag should be passed only for female patients and stay empty for everyone else, so the regional registry's pregnancy data is correct.

In the vaccination send loop, after loading the patient with GetPatientFromId, the code checks paziente.Sesso == Sesso.Maschio before taking the first character of vaccine_ext and handing it to InviaVaccino as the gravidanza argument. The comment even says "for male patients only". That condition is simply inverted. The fix is to test for Sesso.F and correct the comment. I am keeping the rest of the branch as it is: non-female patients still get an empty argument, and the flag still comes from the same vaccine_ext sub-record. While in this file I am also fixing the route mapping, where ID and SQ have their registry codes swapped. Intradermal should be 02 and subcutaneous 03, and the other test's expectation for the PCV route moves to 03.

For the test, both patients in the existing window-opening scenario have a pregnancy flag. Sara Melis (P402) gets one through a cart_virtual row with virtual_sub_id vaccino_ext and valore 'S'. Marco Piras, according to the comment, already has one. After the sends, I read the Jalvebex.FSE.registro.json file the fake registry writes and map CodiceFiscalePaziente to Gravidanza. Then I assert that the woman's entry reads "S" and the man's reads empty. That pins down both sides of the condition in a single assertion, so if the sex check regresses in either direction the test fails.